Multi-hit damage in this state shrinks with every successful hit. With a rate of 0.5 over two hits, the second hit lands at a quarter of the original. The caller's damage value is also left scaled afterward. Each hit should deal the original damage times the rate, and the caller's damage should come back unchanged.

Right now the loop writes `damage.damage *= attackDamageRate` on the shared DamageInfo before each `SetDamage` call. The multiplication therefore compounds across successful hits: 0.5x, then 0.25x, and so on. The scaled value is also what the caller sees once the method returns. Because hits go through `MathUtil.RandomSuccess` against `probability`, how much the damage shrinks depends on how many rolls succeed, which makes the bug hard to spot.

I'll capture `baseDamage` before the loop and set `damage.damage = baseDamage * attackDamageRate` for each hit. Once the loop finishes, I'll write `baseDamage` back. I could clone the DamageInfo for each hit instead, but I don't know its copy semantics, and `SetDamage` may keep a reference to it. That still needs a look. So I'm mutating the existing object and restoring it, which is the smaller step. The restore is inside the `defenderObj != null` branch, so a null defender leaves the value untouched. A test should show that every hit receives base times rate, and that `damage.damage` equals its starting value after the call, including when zero hits succeed.